The Sound singleton code is cluttered with redundant casts: `(Sound) null` on the field, `(Object)` around comparisons, and `((Component) this).gameObject`. This makes simple logic hard to read. The code should read like ordinary hand-written C# while behaving exactly as it does now, in line with similar cleanups in sibling scripts.

In Awake, the first Sound to wake becomes Sound.instance. A later copy destroys its own GameObject, and DontDestroyOnLoad still runs on whichever object is executing, then soundsEnabled is read from PlayerPrefs with a default of 1. The casts add nothing. Sound derives from MonoBehaviour, so `==` against null or `this` already goes through UnityEngine.Object's overloaded operator, and that operator still treats destroyed objects as null. `this.gameObject` is reachable without going through Component. I'll use explicit `== null` and `!= this` rather than the implicit bool test some sibling scripts use, because that keeps the comparisons closest to their current meaning.

I am not touching the ordering. DontDestroyOnLoad on a copy that was just destroyed stays as it is, so the existing comment remains accurate. A test should pin down that a second Sound destroys itself while the instance stays the first one. It should also check that soundsEnabled is true both when the key is missing and when the key is 1.